Several names in the IODD code no longer describe what they hold. In VariableValueReference, the copy constructor's parameter and TryParse's out parameter are both called indexDefinition, even though they are VariableValueReference objects and not index definitions. The same kind of stale naming shows up in neighbouring services. I want these renamed to match their types, so the code reads correctly and nobody mistakes a reference for a definition. Behaviour must stay exactly the same.

In VariableValueReference, the constructor that takes an existing reference plus a subindex calls its first argument indexDefinition. It copies VariableId and Index from that argument and then sets SubIndex. TryParse also names its out parameter indexDefinition. It matches UniqueIdRegex and builds a VariableValueReference with or without a subindex. On no match it sets the parameter to null and returns false. The name clashes with the real definition types elsewhere. For the constructor I'll use baseReference, because the new instance is derived from it. For TryParse I'll use variableValueReference.

This is a pure rename. ushort.Parse and byte.Parse still throw on overflow instead of returning false, as the comments say, and I'm not changing that here. Callers that use out var or a positional out argument aren't affected. Named-argument calls like indexDefinition: would break at compile time, so I need to search for them. The neighbouring services get the same treatment: recordValueDefinition versus recordItemDefinition, valueDefinitions, dynamicValueDefinitions, writableVariableRefs, textIdField, singleValueRef and processDataItemId. Existing tests for TryParse and the subindex constructor should pass unchanged. The build itself is the main check.